Several test fixtures each copy the same small helpers. One is the snippet that finds a free loopback port by briefly opening a TcpListener, and another is the recursive walk over child controls. The copies should be consolidated into shared test helpers. This stops them from drifting apart and keeps each fixture focused on its own setup.

In this fixture's setup, the code locates the solution's bin folder and copies the data file. It then opens a TcpListener on IPAddress.Loopback port 0, reads the assigned port from the LocalEndpoint, stops the listener, and starts VisionService under mono on that port. OpenApiTests already has a private static FreePort that starts the same way, opening a TcpListener on loopback port 0. The printing fixture carries yet another inline copy. I'll make OpenApiTests.FreePort internal and call it here and there. That is simpler than adding a new utility class, since the helper already exists in the test assembly.

Once the inline code is gone, System.Net and System.Net.Sockets have no other use in this file, so both usings can go. This is a pure refactor. The small race between Stop and the server binding is the same as before. The existing tests passing is the check.